The MMS, ACSE and Presentation encoders and parsers are cluttered with casts that add nothing, such as casting a value to the type it already has. Remove this noise so the code is easier to read, while every encoded byte and every validation result stays exactly the same.

In this object-class type, GetBytes passes `(int)Value` to the BER constructor. The comment there says the value is passed as an int so that the BER overload encodes an integer payload, so the cast may not be a no-op. The parser checks `((int)Type == 0) && (Value >= 14)`. A literal 0 compares directly against an enum or integral `Type`, so that cast looks unnecessary too. The same noise appears across many sibling classes: `(List<byte>)` on a new list literal, `(long)(int)` chains, and casts of `Identifier.Class` and `Identifier.Type` to types they probably already have.

The risk is overload resolution. BER has several constructors, covering integer payloads, byte lists and an explicit length. Dropping a cast must not switch a call to a different overload. I still need to check the declared types of `Value` and `Type` here before removing anything. The `(short)` removal before `BitConverter.GetBytes` elsewhere deserves a close look, because its comment relies on the two-byte width. Tests should pin `GetBytes` output byte-for-byte. They should also confirm that a parse with `Type` 0 and `Value` 14 or higher is still rejected, and that 13 is accepted.